The "no real bar period" value of BarPeriod goes by several names across the terminal: TICK, None, TMP, IgnoreThis and INVALID. Tick charts, unset defaults and fallbacks are therefore tested against different names. I want one sentinel used everywhere, so offline tick charts, indicators and period pickers all recognise tick or unset periods the same way.

In this cache controller, updates go to _source when the chart is online. When it is offline, they go to _lastValueSource only if that source exists and _period is not BarPeriod.TICK. The same guard appears twice, once in the bar-update path and once in the feed-tick path. Elsewhere, tick charts are tagged INVALID or TICK, the algo timeframe converter maps Ticks to a period, and the period property falls back to None. This controller's exclusion only works if it tests the same value those places produce. Otherwise an offline tick chart would probably start pushing into _lastValueSource.

I'll switch both guards to BarPeriod.UNDEF, along with every other site that names a sentinel: the delegate and method defaults, the Ticks converters, the shape visibility switch, the indicator start check, and the period combo filter. Keeping TICK and mapping it to UNDEF was an option, but that keeps two names for one idea. The combo index comment depends on enum order, so the enum itself still needs a look. A test should confirm that an offline tick chart leaves _lastValueSource untouched, that an offline bar chart such as H1 still updates it, and that Ticks converts to UNDEF and back.